Two public members on GE_Main are misspelled: the pause time-scale field is pauseTimeScaleMultiplyer, and the level-unlock console handler is handConsoleCommand_unlocklevels. Correct the spelling everywhere these members are used, so they are easy to find and read, with no change in behaviour.

The field sits next to engineTimeScaleMultiplier and debugTimeScaleMultiplier, so its odd spelling breaks searches and invites mistakes. pauseGame sets it to 0 and resumeGame sets it back to 1. MGTime multiplies it into the effective time scale, and the game map's reset code forces it to 1. The handler's name reads as "hand" rather than "handle". The game map calls it when the level-unlock cheat count reaches 20. The handler writes unlockOverride to local storage.

I am making a plain rename, not adding deprecated aliases, because both members are called from code inside the project. Every reference has to move together: the declarations and the pause methods in GE_Main, the time-scale product in MGTime, and the two call sites in the game map. Any other caller, or any place that looks the handler up by its name as a string, still needs a search before I rely on the compiler alone. A test should check that pausing still drives the computed time scale to zero and resuming restores it.